Generating a printed representation leaves the caller's parameter object changed: the "reporte" entry, and possibly the Parametros collection itself, stay altered after the call. Reusing the same parameters for another document then picks up the wrong report. Callers should get their parameters back exactly as they passed them, even when generation fails.

The generation method works directly on parametrosGeneracion.Parametros. Inside the try block it probably writes a "reporte" value, and it may also swap in a different collection. The finally block only calls reportGenerator.FinishInMemoryPrint(), so whatever the method changed leaks back to the caller. I'll capture the original collection reference and its original "reporte" value before the try, then restore both in the finally block. That covers the normal path and the exception path. I prefer this to copying the collection up front, because callers may hold the same instance and expect that reference to survive.

For edge cases, if Parametros is null I only put the null reference back. A null original "reporte" means the key was absent, so I remove it rather than setting it to null. A key that was present with a null value would also get removed, and I accept that. I still need to check whether other entries are changed in the try block. A test should reuse one parameter object across two calls, including one where printing throws. It should check that "reporte" and the Parametros reference are unchanged afterwards.